When the grid is scrolled with the own-drawn scroll bars and then resized, under Mono it does not stay at the scrolled cell. Rows (and columns) jump back toward the start, so the user loses their place. A resize should keep the cell that the own bars scrolled to at the grid's top left, in both directions.

Today the Resize handler of the own scroll bar control re-scrolls the grid vertically only. It calls ScrollGrid with FirstDisplayedScrollingRowIndex times the row template height plus divider height, and only when that index is above zero. That assumes uniform row heights and ignores horizontal scrolling entirely. The likely cause is that Mono's DataGridView.OnResize raises Resize and then scrolls to the values of its own hidden scroll bars, and ScrollGrid never moves those bars, so anything done inside Resize is undone afterwards. So instead of re-scrolling, I set Mono's private verticalScrollBar and horizontalScrollBar, through reflection, to VerticalScrollingOffset and HorizontalScrollingOffset. I clamp each value to the bar's Minimum and Maximum so an out-of-range offset does not throw. On Windows this does nothing.

The existing down-arrow test then grows. After it checks the one-row move, it moves both own bars to roughly the middle and records the HitTest cell just below the column headers, at a point where the row index is above 1 and the column index is above 0. Then, for two successive sizes, it asserts that the same row and column are still there.